The method that locates VirtualBox reads two environment variables into locals with terse, cryptic names (iP, msiIP). That makes the search-order code hard to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

This method reads PATH, VBOX_INSTALL_PATH and VBOX_MSI_INSTALL_PATH. It builds a list in which each of the two VirtualBox install paths is added only when it is set, ahead of the PATH entries split on Path.PathSeparator. The names iP and msiIP say nothing about what they hold, so I want to rename them installPath and msiInstallPath to match their variables. The same kind of clean-up is going on in the other files, where names like pt, mp and delegate3 are being replaced.

This is a pure rename. The null checks, the order (install path, then MSI path, then PATH) and the splitting stay the same. maybePath is left as it is, including its unguarded Split. Changing how a null PATH is handled would change behaviour and falls outside this clean-up. No callers depend on local names. Any existing test of the search order should still pass unchanged: both VBox variables first, in that order, skipped when unset.